The Event_Master service methods are not set up the same way as the other data services. They ask the factory for an accessor under DBN.DB_PELRORIO, and they open and commit their transactions with OnErrorAction.Propogate. Other services use their own identifiers and actions (CommonDB, SQLSERVER, Rollback, Raise), even though every query in them already targets the common database by name. Every one of these methods should get its accessor for the common database and roll back when a transaction action fails. That gives predictable, uniform failure handling across the services.

Each method in this file takes a fresh accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DB_PELRORIO). The methods in question are the read, the Event_Master update, the Event_Master insert, and the delete by quoted code list. The three writing methods call oConn.BeginTransaction(OnErrorAction.Propogate) and call oConn.CommitTransaction(OnErrorAction.Propogate, true) in their finally blocks. The SQL itself never depends on which database the accessor defaults to. Every statement prefixes PELRORIO_DBN.Instance().CommonDBName before "..Event_Master", as the comment in the read method says. So the accessor key only decides which connection the factory hands back, and the error action only decides what the accessor does when begin or commit fails.

The trouble is drift. Across the services the same job is done with four different database keys (DB_PELRORIO, CommonDB, SQLSERVER, and the name used for the SQL prefix) and four spellings of the error action (Propogate, Rollback, Raise, and the intended RollBack). Some of these are probably legacy aliases, and some may no longer mean what the callers assume. A method that touches only common-database tables should ask for the common database. On a failed transaction call, the accessor should undo the work rather than propagate or raise with the transaction left open. I am settling on DBN.CommonDBName for the accessor and OnErrorAction.RollBack for both the begin and the commit.

I considered keeping the per-file keys and only mapping them to the same connection inside the factory. That would hide the inconsistency instead of removing it, and every reader would still have to know that DB_PELRORIO, CommonDB and SQLSERVER resolve to the same place. Changing the call sites makes the intent visible where the SQL names CommonDBName. I also thought about restructuring the commit-in-finally pattern, but that is a separate change. I leave the try, catch and finally shape as it is and touch only the arguments.

On edge cases, the finally blocks still call CommitTransaction on every path. According to the comments, that includes the path after the catch block has already rolled back. With RollBack as the commit's error action, a commit that fails now leads the accessor to roll back rather than propagate. How that interacts with a commit issued on an already rolled-back transaction depends on the accessor's implementation, which still needs a look. I should confirm that DBN.CommonDBName and OnErrorAction.RollBack are the exact member names the accessor layer exposes, because one other service currently uses the spelling Rollback. The same substitution has to be made in the other service files that use CommonDB, SQLSERVER, Raise or Rollback. I also need to search for any remaining callers of the old names so none are missed.

A test should pin down three things for each Event_Master method. First, the accessor is requested with DBN.CommonDBName. Second, BeginTransaction and CommitTransaction receive OnErrorAction.RollBack. Third, a statement that fails inside the update, insert or delete leaves Event_Master unchanged afterwards. A read-path test should confirm that queries still resolve against the common database, with results unchanged.